The group detail form no longer matches the shared grid column and row-state enumerations. Its opportunity and competitor grids still use member names that the other forms are moving away from, and its "show opportunities" choice relies on a separate filter enumeration. Bring this form in line with the common names used elsewhere, so that the project builds and every form means the same thing by "numeric", "date only", "empty when zero" and "selected". What users see must not change: the same columns, formatting, colours and visibility filtering as today.

Today this form builds the opportunity grid columns with eTextBoxColumnType.AlignDigit for the probability, amount and weighted-amount columns and eTextBoxColumnType.Date for the planned signature date. The probability column uses eTextBoxZero.isEmpty so that a zero shows as an empty cell. The row-paint handlers compare e.RowState with eDataGridRowState.IsSelected. They grey closed opportunities (hidden column 8 > 0), colour late ones from hidden column 11 (1 orange, 2 red), and draw favourite competitors in blue, using lighter tones or no override on selected rows. The visibility filter switches on CShort(cbo_VoirOpport.SelectedValueMember) against eGridFilter.MeAndVisible, MeAndTeam and MeOnly.

The trouble is that each form names the same concepts differently: AlignDigit here, gTBDecimal, Decimal and Number in other forms, and three different spellings of the "selected" row state. The other forms are converging on Numeric, DateOnly, Display_EmptyString and Selected, so this form has to follow. If it does not, it probably stops compiling against the shared grid types, and it keeps a vocabulary that nobody else uses. I map by meaning, not by spelling. AlignDigit with right alignment and a thousands separator is the numeric case. Date on a signature column is date only. isEmpty becomes Display_EmptyString, which is what the comment next to it already says. IsSelected becomes Selected. I keep TextAlignment, RightUnit, ThousandsVisible and the widths exactly as they are.

The visibility filter is the one place where I do not simply rename. Rather than carry an eGridFilter member whose meaning the other forms do not share, I compare against the form's own _iVoirOpport_Tous, _iVoirOpport_Equipe and _iVoirOpport_Mes values. They still need a look: I have to confirm they exist and are the same short values that fill cbo_VoirOpport. Any choice that matches no case adds no condition, so a mismatch would not fail. It would quietly show every opportunity. The pairing must also keep "Tous" on filtre_visible, "Equipe" on filtre_equipe and "Mes" on filtre_mes, just as MeAndVisible, MeAndTeam and MeOnly mapped before.

Some edge cases need care. The zero display for probability must stay empty and must not turn into a literal 0. The detail-opportunity form deliberately shows zero as a value, so I should not copy its setting. DateOnly must not drop a value that the old Date type accepted, for example a null signature date. Because IIf evaluates both branches, both brushes are still created whatever the row state, so the only thing that matters there is that Selected really is the state of a highlighted row. If it were a different state, selected rows would lose their lighter tones. In the competitor grid the blue is applied only when the row is not selected, so a wrong state name would show up as blue text on the selection bar.

Beyond this file, the frmMain, frmDetailOpport and frmDetailContact grids are being moved to the same names. I should search for any remaining uses of the old members, AlignDigit, isEmpty, IsSelected and eGridFilter, in other forms. If eGridFilter is still used elsewhere, I leave it alone instead of assuming it can go.

A test should pin down the filter text produced for each of the three combo choices and for a choice outside them. It should check that a zero probability renders as an empty cell with the % unit otherwise intact, and that the amount columns keep thousands separators and the currency symbol. It should check that the signature column shows a date without a time. Finally, the row colours should be checked for closed, late-orange and late-red rows and for favourite competitors, each in both the selected and the unselected state.